When the "Обороты денег" report is run with an end date of today, money that came in today is missing from the totals. A period ending today should include the whole of today, both for the cash report and for the non-cash variant.

The report takes a Start and an End parameter. DateTime.Today is midnight, so the End bound probably gets compared against movement timestamps as a point in time. If so, any receipt posted later today falls outside the period and the "Приход" footer comes up short. The IsCashReport flag probably selects a different source or query, so the end bound needs checking on both paths. Fixing only one would leave the other wrong. The clean fix is to treat End as a whole day, with an exclusive bound at the start of the next day. Widening End by one tick or to 23:59:59 is a worse choice because it is fragile.

The test uses the existing Shop fixture with its known movements since Start. It runs the report twice, with End set to DateTime.Today, once with the default flag and once with IsCashReport false. It reads the footer through Total and expects "300" for "Приход" both times. That pins down that movements made today are counted on both paths.